In the programmer test stub data provider, reading the CAN2 On/Off and CAN2 Remote Download parameters produces a value in the wrong text form. The supported boolean is passed on as "True"/"False", which does not match how the other boolean read/modify parameters are represented. Both parameters should present their values in the same format as the rest, so they display and compare consistently.

In the CAN2OnOff and CAN2RemoteDownload cases, the formatter returns a tuple whose first item is a bool and whose second item says whether the parameter is supported. When it is supported, the code calls Item1.ToString(CultureInfo.InvariantCulture), which always gives "True" or "False", and passes that to GetCAN2OnOff or GetCAN2RemoteDownload. Those builders, and whatever reads the resulting ReadModify entry, probably expect the string form that the file's BoolToString helper produces for other boolean parameters. So these two values likely come out mismatched: wrongly displayed, or never matching an expected option.

I will route both values through BoolToString rather than write another inline conversion. That keeps a single definition of how a boolean becomes parameter text, so these two cases cannot drift from the others again. The supported check and the rest of each case stay as they are. I still need to confirm that BoolToString can be reached from this method, and that GetCAN2OnOff and GetCAN2RemoteDownload handle its output for both true and false. A test should read each parameter with the formatter returning true and then false, and assert that the ReadModify value equals BoolToString's output for that value. It should also check that an unsupported response leaves readModifyParam unset.